The job test classes each carry their own private copies of the same player-driving helpers: getting from program start to the world map with the story read, and pressing or lifting the pointer on a world point. The copies have already drifted, since one touch helper uses the game's camera and another uses the default camera. A new world-object/power-up test suite needs the same steps. These helpers should exist once, shared by every game-start test, so they behave the same everywhere.

SupportJobTests defines a private start_at_map, which starts the game, clicks play on the login screen, waits for the map and the story popup, then clicks through the story. It also has a static touch that maps a world point to screen space using Main.Camera and sets the mouse position and button. LevelJobTests has the same start_at_map, but its touch uses Camera.main and falls back to the raw world point when there is no camera. It also owns ready_to_launch and launch_straight_up. I am moving all of these into GameStartTest as protected members. For touch I am merging the two versions: it prefers Main.Camera, falls back to Camera.main, and passes the world point through unchanged if neither camera exists. That way neither existing caller loses behaviour. GameStartTest needs the Xunit import for its asserts.

In this class I only delete the two local copies. play_level stays here because it differs from the LevelJobTests one: it dismisses the objective popup itself, while the LevelJobTests version checks the popup title. Existing Job 13 tests should then call the inherited helpers unchanged. The main check is that touch under Main.Camera still produces the same screen position as before.